The tax-form calculator loads its item and sub-item rate tables (CS_GY_GLB_ZSPM and CS_GY_GLB_ZSZM) filtered on HBSHelper.EndDate. At the moment it drops any rate whose validity start or end date falls exactly on the period end date. On boundary days the form finds no matching rate, or the wrong one, even though the rate is in force that day. Both tables should treat a rate as valid on its first and last effective days. The explanatory comments should say so too.

Both cached-table properties build their SQL filter with strict comparisons: YXQQ < end date and YXQZ > end date. The comments say this outright: a rate whose YXQQ or YXQZ equals the end date is excluded. Effective-date ranges in rate tables are normally inclusive at both ends. A rate that starts on the last day of the reporting period, or expires on it, therefore vanishes from the lookup. That is exactly the boundary case that matters for period-end filing. The fix is to switch both conditions to <= and >=, so the window is closed on both sides.

I keep the fix inside the existing string-built filter rather than restructuring the query, so the change stays small. The ZSZM property's comment says it uses the same window as the item table above. Both properties need the identical change, otherwise the two lookups would disagree on boundary days. I also rewrite the comments so they describe inclusive bounds. Caching stays as it is: the table loads once and a later change to EndDate still does not reload it. That behaviour is separate and the comments still state it.

One thing to check is how YXQQ and YXQZ are stored. The comparison is against a 'yyyy-MM-dd' string. If the columns hold full timestamps or use a different text format, an inclusive bound on the same calendar day may still miss. That needs a look at the schema. An inclusive window could also let two rows overlap on a handover day: one rate ending on the day another starts. Code that picks a single row may then see two matches, and how it resolves that needs a look.

Tests should pin these cases:
- A rate with YXQQ equal to the end date is included.
- A rate with YXQZ equal to the end date is included.
- Rates entirely before or after the end date stay excluded.